When two or more people talk in a voice call, their audio doesn't play at the same time. Every remote participant's audio goes into one shared playback buffer, so their frames queue up behind each other. Overlapping speech comes out one after the other, and delay builds up the longer people talk together. Remote participants should be heard together, the way they actually spoke: simultaneous speech should overlap, and one person's audio should not wait behind another's. This matters for any call with more than two people.

Right now `AudioPlayback` holds a single `BufferedWaveProvider` (2 seconds, discarding on overflow), and the output device is initialised with it. `Add` takes only a span of samples and appends them as bytes. Every receive loop in `VoiceService` calls `_playback?.Add(ev.Frame.Data)` for its own track, so frames from different speakers get concatenated in arrival order into one stream. Two 10 ms frames that belong to the same moment therefore play back to back. Overlapping speech is serialised, and the buffer fills at twice the rate it drains, up to the point where it starts discarding. The `_available` flag only stops samples from being appended when output setup failed.

The fix is one buffer per remote track, with the buffers summed on the way to the device. NAudio already offers this as `MixingSampleProvider`. I'll make one in IEEE float at `AudioCapture.SampleRate`, mono, with `ReadFully = true` so the device always gets a full read. I'll give the output `Init(_mix, convertTo16Bit: true)`. `Add` gains a track key and lazily creates that track's `BufferedWaveProvider` under a lock on the dictionary, because several receive loops probably call it concurrently. I'll then add the buffer as a mixer input. Mixing by hand inside `Add`, summing into a shared buffer, would need me to line up frames from independent streams that arrive at different times, and the mixer already pulls each source at device pace. An empty track buffer reads silence, so a quiet participant stays in the mix without producing gaps. The `_available` flag can go. If Init fails, each track buffer simply fills and drops what overflows. Track buffers are never removed when a participant leaves, so that still needs a look later. Summed speakers can also exceed full scale, and I'd want to check how the 16-bit conversion handles that.

The call site in `VoiceService` has to pass an identifier for each remote stream. `track.Sid` fits. Related work is happening in `AudioCapture`, which now emits only complete frames paced 10 ms apart. That is separate from playback, but both affect how frames line up in time.

To make mixing testable without a device, I'll expose the mix internally as an `ISampleProvider`. The test should give two tracks one frame each, with constant values 1000 and 2000, and read two frames' worth from the mix. The read must return the full length. The first frame must equal the sum, 3000/32768, and the second must be silence. That pins down "together, not one after the other": with the old single buffer, the first frame would hold only 1000 and the second 2000.